The helicopter door gun is only tested against a spawned NPC. Nothing checks that it also works on timeline clones, which are recorded replays of the player's own body. A clone standing in the line of fire should be hit and fall in a heap like any other target. That needs a test so clones don't quietly become immune to the door gun.

Right now ADoorGunHeldAndFiredHurtsAnNpc spawns the helicopter and an NPC at 8 0 17. It poses the head in the cabin and the right hand on the right door gun's grip, gripping and then pulling the trigger. It asserts that "Door gun firing" appears after a 0.3 s wait and that the NPC's health has dropped to a one- or two-digit value. Clones come from the timeline, not from npc. I want the same shot aimed at one so a regression in how door-gun rounds treat clones shows up.

The pose-and-fire sequence would be repeated verbatim, so I'm pulling it into a small FireDoorGun helper with a comment on what it aims at. The test gets a second scenario in its own Play.Start block so the two states don't mix. In it I stand at 8 1.64 17, where the NPC stood, record for 4 seconds, stop and play back. That puts "[Timeline] Clone 2" in the same spot. Then I fire, wait 3 seconds, and assert the clone's Hips are below 0.5 m. I check height rather than a health readout because "drops in a heap" is what matters for a clone, and its health may not appear in the health command at all. I'm assuming the clone is named Clone 2 and that the player moves back to the cabin before firing. That should hold, since FireDoorGun re-poses the head, but it's worth confirming.